The camera controller uses cryptic names that make the boss-reveal flow hard to follow. One field is just "bos", and the coroutine's target position is called "t". The field should say that the camera is currently showing a boss, and the local should read as where the camera is heading. Readers should understand the follow-versus-reveal logic without tracing every use, and behaviour must stay exactly the same.

Right now CameraController keeps a private bool named bos. ShowBoss sets it true and then starts DelayToPlayer. Update skips its follow logic while the flag is set. DelayToPlayer clears the flag at the end, after the 1.5-second realtime wait and after time scale is back to 1. Inside DelayToPlayer, the point the camera moves to is a local called t: the boss position with y flattened to 0, plus the offset. The loop compares against it exactly, and MoveTowards steps toward it. Neither name explains itself. "t" is especially misleading in a method whose parameter is already called tar and which deals with time scaling.

I'll rename bos to showingBoss, because it reads naturally in Update's negated check. I'll rename t to destination. I'm not changing the flag's type or turning it into a property. I'm also leaving tar and the coroutine's name alone, to keep this purely a naming pass. It matches the same kind of cleanup in the player, loader, bullet, level generator and nest scripts. Both identifiers are private, so only this class needs updating, though I should check that nothing reaches bos by reflection or a serialized name. No test needs to change beyond confirming that the boss reveal still pauses following and resumes it afterward.